In ExportParamsLv, the structure check for merging Obergruppen keeps the position restriction group index in a local named `str`. That name reads like a string and hides what the value is. It should get a descriptive name so the call into the structure check is easy to follow. Behaviour must not change.

The method builds a StructureInfoResult and copies instance state into locals: config from _dc.Config, PosRestrictionGroupIndex into `str`, and _project. It then passes them to LogicProject.SetStructureInfo with a silent AvaError. A reader meeting `str` at that call will probably take it for a string. In fact it is the position restriction group index. I'm renaming it to `posRes`, which fits the short local style already used here (info, config, project).

The variable is assigned once and read once, in the SetStructureInfo call, so those two places are all that change. Inlining the property was possible, but I'm keeping the local so the pattern of taking inputs from the instance up front stays consistent. The same small clean-up applies to vague locals elsewhere, such as `b` in GetRelativePath and `obj` in the Positionsluecken rebuild. There is no behavioural difference, so no new test is needed. The existing checks on OgZusammenMessage and the CanUniteOgs result should just keep passing.